Each NumericUpDown instance subscribes to the static SystemParameters.StaticPropertyChanged event when it is constructed and never unsubscribes. Because the static event keeps every control alive, discarded controls are never released. Controls should stop listening once they leave the visual tree, but should still switch their arrows on a high-contrast change while they are showing.

Right now the constructor attaches OnStaticPropertyChanged to SystemParameters.StaticPropertyChanged. Since that event is static, it holds a reference to every NumericUpDown ever created, for the life of the process. The handler only matters while the control is on screen, because its job is to switch the arrows when high contrast is toggled. I'll move the subscription into NumericUpDown_Loaded and add an Unloaded handler that detaches it. A weak event manager would also work, but a Loaded/Unloaded pair fits how the control already waits for IsLoaded before acting.

Loaded can fire more than once without a matching Unloaded, for example on re-parenting or in some template scenarios. So in Loaded I'll remove the handler first and then add it, which guarantees at most one subscription. Unloaded and then Loaded again, as when moving between tabs, should subscribe again correctly. A test should check that an unloaded control is collectable, that a reloaded one still reacts to a high-contrast change, and that repeated Loaded events don't fire the handler twice.